The test host's "call" input only reaches a method on the first active component of a type, via "Type.Method". Scripted tests therefore cannot click the button on a particular one of several identical objects, such as the second level node on the levels map. They also cannot reach a method that sits behind a public field, such as the button's onClick event. Tests need to name the object, optionally pick among same-named ones, and follow public fields, so they can do what a mouse player's click would do.

Right now Call splits the target at its last dot. The type name comes before the dot and the method name after it. The component is whatever FindObjectOfType returns, and the method search includes non-public instance methods. So "call ScriptLevelPoint.button.onClick.Invoke" would look for a type named "ScriptLevelPoint.button.onClick", which does not exist. Nothing lets me choose which clone of prefabLevel to act on either. I want the target to read like a path. An optional object part goes before a slash, and it can be a plain name or a path suffix matched against Engine.PathOf, with "#N" picking the Nth match from 0. After the slash comes a dotted chain: the type, any public fields to walk, then the method.

I match only active scene objects, by exact name or by path ending in "/" plus the name, with a leading slash trimmed. ElementAtOrDefault takes care of an out-of-range index by giving null, and that falls through to the "nothing to call" message. Without a slash I keep FindObjectOfType, so "ScriptMain.NextRound" still works. I now search only public methods, and I look them up on the runtime type of whatever object the field walk ends on, not on the component type. That is what lets UnityEvent.Invoke resolve. Dropping NonPublic could break existing targets that rely on a private method. I checked the tests: ScriptTextPanel.Accept is now driven by pressing UI Accept instead, and NextRound and ButtonReturn are probably public, but that still needs a look.

The test for this clicks prefabLevel(Clone)#1's ScriptLevelPoint button and asserts mapLevel is 1. Pressing UI Accept while the text panel is up must no longer re-trigger the level click, so ScriptLevelsMain has to check textPanel.active first.